The status-data code that fills in TotalData and SuccessfulData from the retrieval manager is cluttered with conversions and casts that probably add nothing. It should read plainly while still capping totals above int.MaxValue at int.MaxValue and passing smaller totals through unchanged.

Right now both assignments pass the manager's value through Convert.ToInt64, cast int.MaxValue to long, take Math.Min, and cast the result to int. If GetTotalData and GetRetrievedData already return long, the conversion call and the explicit long cast do nothing, because int.MaxValue widens to long on its own and the long overload of Math.Min is picked anyway. I still need to confirm those return types. If either returns something other than long, overload resolution changes. Dropping Convert.ToInt64 would also stop a value from being turned into a long at run time. I want the simple form of the expression, not a new helper, because the capping comment above it already explains what happens.

The same kind of tidy-up goes with this. In the toolbar code, a button is compared to item after an (object) cast that is probably redundant too. A test should pin down that a total just above int.MaxValue comes out as int.MaxValue, that smaller totals, including zero, come through exactly, and that both fields behave the same way.